When the converter upgrades a project's target framework to .NET 4.5, 4.5.1 or 4.5.2 depending on the Visual Studio version, the new framework is set on the wrong project object. The project that was actually located should be retargeted instead, so that conversion does not leave it on its old framework.

In this branch the code picks a TargetFrameworkMoniker from project.DTE.Version. It uses 4.5 for "11.0", 4.5.1 for "12.0", and 4.5.2 for anything else. It then writes that value through project.Properties. The surrounding logic has already resolved a foundProject, which is probably the real DTE project to be changed. So the moniker is applied to `project` rather than to the one that needs retargeting. That project may be a different or stale reference, which would mean the found project keeps its old framework or the wrong one gets modified.

The fix is to write the property through foundProject in all three branches. The version check can stay on project.DTE, since both share the same DTE instance. I'd like to confirm that foundProject is never null at this point. A test should convert a project under each Visual Studio version and check that the found project ends up with the expected framework moniker.